The JSON wrapper models in the vSphere bindings throw whenever ToString() is called. That breaks logging, debugger display, string interpolation and any code that prints a model. Calling ToString() on a wrapper should return the JSON it wraps, the same as ToJson/GetJson.

Each wrapper holds a raw _jsonString and overrides every typed property, such as CpuReservation, so that both get and set throw NotSupportedException. Equals and GetHashCode are already overridden on the wrapper, so they work. ToString is not, so it falls through to the base model's ToString. According to the comments, that base method reads the typed getters and therefore throws. Anything that formats a wrapper as text blows up. The simplest fix is to override ToString and return _jsonString, matching GetJson and ToJson. I don't want to make the getters lazily parse the JSON, because that would change the wrapper's contract that it only carries a string.

The same gap exists in every wrapper class, so I'm adding the override to each one. I'm also updating the doc comments that list which members are usable or overridden, so they name ToString. A test should call ToString(), and use the wrapper in string interpolation, on a wrapper built from a known JSON string. It should check that the result is exactly that string and that no exception is thrown. A null _jsonString would simply give null back.